The names the encounter tracker uses for fight kinds, fight outcomes and damage targets no longer match what they mean. The kind called "Dungeon" actually covers open-world PvE fights, and "World" means world PvP. Fights close as "Ended" while other code thinks of them as "Completed", or still "Open" rather than "Active". Target classes say "Unknown" and "Summon" where "Other" and "BossSummon" are meant. The tracker should speak the shared vocabulary (PvP, OpenWorld, Boss; Active, Completed, Merged; Boss, BossSummon, Other) so that consumers, source-detail polling and tests all agree on one set of meanings.

Today `Record` groups hits whose kind is `World` or `Dungeon` by entity or player overlap. If nothing matches, it opens a fresh Guid-keyed fight with the label "World PvP" when the kind is `World` and "Open-world PvE" otherwise. So `Dungeon` is really the open-world PvE bucket, and the name misleads anyone reading the call sites. The same mismatch appears elsewhere. `End` defaults to `EncounterStatus.Ended`, `Tick` times idle fights out as `Ended`, and creature damage is filed under `DamageTarget.Unknown`. Player summon damage is counted only when the target class is `Summon`. The source-detail poller checks for `Open`, where the shared contract now calls live fights `Active`.

The shared enums are moving to clearer names: `EncounterKind.PvP` and `OpenWorld`, `EncounterStatus.Active` and `Completed`, and `DamageTarget.BossSummon` and `Other`. This tracker has to follow, or it stops compiling against them. I could keep the old members as aliases, but two names for one value would let the ambiguity creep back in. The tracker's internals are small enough to rename in one pass, so I'm doing a straight rename and keeping the behaviour as it is.

Each place has to keep its meaning exactly. The creature-attacker guard in `Record` still rejects creature hits unless the kind is Boss or the open-world PvE kind, the victim is a player, and there is no player attacker; only the name inside the pattern changes. The overlap branch and the timeout sweep in `Tick` both select the PvP and OpenWorld kinds, which are the same two buckets as before. I keep the user-visible labels "World PvP" and "Open-world PvE" as they are, now keyed on `PvP`. Creature source breakdowns go under `DamageTarget.Other`, which is where untargeted creature damage belongs. `SummonDamage` now accumulates on `BossSummon`, so a player's summon total still only counts hits whose target class is `BossSummon`. `End` keeps throwing `ArgumentOutOfRangeException` for Active or Merged, and its default becomes Completed. Timed-out fights still complete at `fight.Last`, not at `now`, now with status Completed.

There is one risk. If these enums travel over the wire or into persisted history as integers, renaming is harmless, but any reordering of members would silently remap old data. That still needs a look in the packet and storage code. `SourceDetailState.Poll` has to stop polling once `Current` is available and its status is no longer Active. Its packet validation also references `EncounterStatus.Deleted`, which I should confirm still exists. Probably other consumers, such as Details and any UI that switches on kind or status, need the same rename.

For tests, I want a boss fight that sums Boss and BossSummon hits into a player's damage, boss and summon splits. It should also record a creature hit under creature damage and ignore a hit keyed to another boss. After `End`, it should finish as Completed, land in History, and still reject `End(..., Merged)`. An open-world PvP test should show that separate fights get joined by overlap. The newer fight closes as Merged with `MergedInto` pointing at the older one and stays out of History, while the merged fight carries all players and their combined damage. A third test should cover an idle OpenWorld fight under a 30-second timeout ending at its last hit, with a resent EventId returning null and counting only once.

On the source-detail side, a test should check polling cadence and the unavailable message. It should also cover refusal of mismatched session, actor or sums, and polling stopping once a Completed reply arrives.